The message-handling code in the server is hard to read and maintain. The fields that track how an incoming TCP message ends are named KillerCombo and KillerCombo2. Those names, and their comments about killing threads, say nothing about the framing terminator they actually count. Several locals carry throwaway names such as strLen2, tempStateA and extracted2. The room player cap of 12 is a bare number, and the file has using directives it does not use. I want the code to say what it means, with framing, parsing and room behaviour left exactly as they are today.

The read loop takes one trailing byte at a time and tracks how a message ends using two per-client counters. A 0x7F adds to the first counter. A 0x00 adds to the second, but only when the first counter is already at 2 or more. Any other byte resets both. A message closes when the first counter reaches 4 or the second reaches 8. The closing byte is never stored. The length passed to TcpMessageRead is the buffer peek minus 3 in the first case, or minus the first counter plus 7 in the second. All of that logic is correct. The problem is the names. KillerCombo and KillerCombo2 suggest a thread-kill mechanism, and the comments on the client fields repeat that, so anyone reading the framing code has to rebuild its meaning from scratch.

I'm renaming the two fields to TerminatorMarks and TerminatorZeros, which describe what each one counts. I'm also rewriting their field comments to state the actual rule: 0x7F bytes in a row, four of which end a message, and zeros after two or more 0x7F, eight of which end a message. Every use in the read loop changes with them: the increment, the reset, the closing test, the length calculation and the reset after a message is delivered. The types stay byte and the conditions keep the same operators and thresholds. I don't want to touch the arithmetic. The inline comment about what gets cut off already explains the 3 and the +7, and any reshuffle risks an off-by-one in framing. Because the fields are public, I still need a project-wide search for other readers of the old names.

The local renames are the same idea. The two character-name loops, one when a player joins and one when the character list is replaced, both become charNameLength. That is fine because each sits in its own block. tempStateA and tempStateB in the winner handler become winner and forWholeRoom. The second name matters: that byte only spreads the winner to every member when the sender is the room leader and the value is above zero. The loop variable roomMm becomes member, and extracted2 in the debug byte dump becomes messageByte. None of these affect behaviour.

For the room size clamp, I'm replacing the literal 12 with Room.MAX_PLAYERS, so the cap lives with the room type and isn't hidden in the packet handler. I need to check that the constant exists on Room with the value 12, or add it there. Otherwise room creation would silently accept a different maximum. The lower clamp of 2 stays as it is.

I'm dropping the System.Net.Sockets and IniParser using directives, because nothing in this file appears to use them. The build will confirm that. If something does depend on them, I'll get a compile error rather than a runtime difference.

A test should pin the framing exactly. Four consecutive 0x7F should deliver the message with the three stored 0x7F trimmed. Two 0x7F followed by eight zeros should deliver it with the marks and seven zeros trimmed. A stray byte partway through a terminator should reset both counters. Room creation should clamp a requested size above the cap down to 12 and a size below 2 up to 2. Finally, a leader sending the winner with the whole-room flag set should update every member, while a non-leader doing the same should update only themselves.